In the MoveCredits script, two private flags that control which push-notification channels are dropped when the player finishes the game are misspelled as "Beasting" instead of "Beating". Their sibling flags are spelled "Beating", so the names don't match and are awkward to search for or read. Please correct the spelling so all the channel flags follow one naming pattern. Behaviour must stay exactly as it is today.

MoveCredits keeps a set of private booleans that record, at setup, which Parse channels to change. Every finish sets parseRemoveBeastingInEasy. The Hard branch sets parseRemoveBeastingInNormal and parseAddBeatingInHard. On the first update pass, each flag together with !parseHasBeenSet leads to a PushNotificationsManager call, such as RemoveParseChannel with "BEATING_THE_GAME_IN_EASY_MODE" or "BEATING_THE_GAME_IN_NORMAL_MODE". The two remove flags say "Beasting", while parseAddBeatingInNormal and parseAddBeatingInHard say "Beating". It is only a typo, but it breaks the naming pattern and makes a search for "Beating" miss two of the four flags.

The fix is a plain rename to parseRemoveBeatingInEasy and parseRemoveBeatingInNormal, applied to the declarations, the assignments in setup and the checks in the first-frame block. The flags are private, so nothing outside the class can refer to them. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the old names either. The channel strings stay untouched, since those are what the notification backend uses. No new test is needed. It is enough that the project compiles and that Normal and Hard finishes still remove and add the same channels as before.